A description filter set up in Description Filter Setup does not turn a bank description into the result text that was entered. The editor's commander reads each stored command as removing some characters and putting a single character in their place, so a saved filter does not give the full result, and the filter list does not show what the filter really produces. Deleting a filter also leaves descriptions that already ran through it showing its old result. Saving "SERVICE FEE" → "BANK CHARGES" should make that description read "BANK CHARGES", and deleting the filter should undo it.

Today the save path writes a single pre-command for the filter: sequence 1, start 0, end at the description's length, destination 0, with the whole result text in DataEntryChar. LoadFilters reads the sequence-1 command for each filter and takes DataEntryChar directly as the Result it shows. That only works if the commander applies DataEntryChar as a whole string. It doesn't. Each command removes a span and puts exactly one character in its place. So the stored command cannot give the full result, and the list is showing the raw command field, not what the commander actually makes of the description.

The fix is to encode the result the way the commander reads it. All the commands share one PreProcessID. The first command, sequence 1, removes the whole description from 0 to its length and puts in the result's first character. Each later command, sequence i+1, starts and ends at i, so it presumably removes nothing. It places the next character at destination i. An empty result still needs one command, so the loop runs at least once and writes an empty DataEntryChar. A blank description is already refused before this point, which the test checks with an ArgumentException. I keep writing the CommanderResult source string as before.

For loading, I could rebuild the result by concatenating DataEntryChar across all sequences. But that would repeat my own assumptions about the command format. I'd rather show what the editor really produces. So after building the filter list, I run EbrCommandProcessorMain.Get over each filter's own text for the checkbook. I pick the row whose PreProcessorID matches the filter and show its NewString. The query that builds the list still selects only sequence-1 commands, and that stays correct: each filter now has several commands, but only one has sequence 1, so each filter still appears once.

Deleting a filter currently removes its commands and nothing else. Descriptions already run through the filter are probably held in the filter cache keyed by pre-process ID, so they would keep showing the old result. Delete therefore also has to clear EbrFilterCacheMaster for that PreProcessID with FilterCacheTypes.preProcessID. I'm not adding a cache clear on save here. Whether editing an existing filter needs one still needs a look. The class and LoadFilters comments should describe the per-character command model, so nobody goes back to the single-command form.

The test should go through the form's own handlers. First, setting a blank description and saving must throw. Then saving "SERVICE FEE" with "BANK CHARGES" must raise SavedData with that new value. Running "SERVICE FEE" through GetPreProcessorResults must then give exactly "BANK CHARGES", which is the behaviour the old single command failed to deliver. Selecting and deleting the filter must raise DeletedData with Deleted set and the old description "SERVICE FEE". Ideally the test then checks that the description comes back unfiltered, which covers the cache clear. The grid sorting guards elsewhere only let the editor windows cope with column sets lacking an ID or NewString column. They don't affect this form.